The data-access layer's parameter type enumeration now uses SQL Server-style names, and the old names are gone. This file still passes the old names when it binds parameters: the integer, variable-length string and date types. So it no longer compiles, and the entity manager data layer cannot build. The file should use the current type names. Every query and stored-procedure call must send the same kind of value it sends today. That covers the final-entity flag, the table and primary-key names, the entity id, and the instance cache date.

This file builds parameterized SQL through `dataProvider.AddParameter` and a local `AddParameter(dataProvider, ...)` helper, and tags each value with an `EDataType` member. It uses `EDataType.Integer` for `@finalEnt`, `@finalent`, `@idEnt`, `bPrintMessages` and `@BAInstanceVirtualState`. It uses `EDataType.VariableString` for `sTableName`, `@tableName` and `@pkname`, and `EDataType.Date` for `@BAInstanceCacheDate`. `EDataType`'s members have been renamed, so none of these resolve. The sibling files are moving to the new names in the same way: `Int`, `VarChar`, `NVarChar`, `DateTime` and `Boolean`.

The fix is mechanical but needs care with the mapping. `Integer` becomes `Int`. `VariableString` becomes `VarChar`, not `NVarChar`. The old name described a non-Unicode variable-length string. These values are table names, compared against `vwba_sync_allpkeys` and `vwba_sync_allidentities` and passed to `spBA_DB_FixPKName`, and a primary key name. Quietly widening them to Unicode could change how the comparison binds. Elsewhere the old `String` goes to `NVarChar`, which keeps that distinction. `Date` becomes `DateTime`, the same choice another file makes for its `@BAInstanceCacheDate` binding. It matters because the instance cache date is a full timestamp, and a date-only type would probably drop the time part. `Boolean` for `@hasIdentity` is already the current name and stays as it is.

I could add compatibility aliases on the enum so the old names keep working. But the other files are switching to the new names directly, and aliases would keep two vocabularies alive. So I only rename at the call sites. Sizes, values and parameter names stay exactly as they are. That includes the 80 for `sTableName`, `entSource.Length` and `pkname.Length` for the string lengths, and the 0 or 4 sizes on the integers. I also leave the `@finalent` versus `@finalEnt` casing difference in the insert path alone, since changing it is outside this work.

The ordering logic around these calls doesn't change. `parameterManager.ApplyParametersTo(dataProvider)` runs before `@finalEnt` is added. The parameters are cleared between queries on the reused provider. The `BAInstanceCacheDate` and `BAInstanceVirtualState` pair is still added together with its column and value fragments.

I still need to check every other `EDataType` use in this file beyond the sections I'm touching. I also need to confirm that the provider maps `VarChar`, `Int` and `DateTime` to the same database types the old members did. If the mapping changed underneath, a clean build would hide a behaviour difference.

A test should pin down the types the provider records for each parameter. The insert path should bind `@BAInstanceCacheDate` as a date-time that keeps the time of day, and `@BAInstanceVirtualState` as an integer equal to `BAInstanceVirtualState.Created`. The primary-key fix-up path should pass the upper-cased table name as a non-Unicode string to the stored procedure and the lookup query, then issue the `UPDATE ENTITY` with `@pkname`, `@hasIdentity` and `@idEnt` typed as before. An integration run against a real table with and without an identity column would confirm that `hasIdentity` is still detected.